Roles can be created and renamed, but an admin still cannot say what a role may do on each module. The role form should list every module with its rights, and saving should store exactly those rights for the role. A user whose role may not read a module should see a "no right" page instead of that module's content. Without this, roles control nothing.

Today `GetRole` returns only the role row, or a new one, and `Save` writes only its name and status. `GF_RoleModules` is never touched from the role form, so the rights that `AccessModule` reads into `ViewBag` have to be seeded by hand. I'll give `GF_Roles` an unmapped list of rights holding one entry per `GF_Modules` row, ordered by module ID. Modules the role has no row for get a blank entry, so the form always shows every module and posted indexes line up. I'll turn off proxy creation so the loaded entities stay plain objects the view can bind to. In `Save`, a new role has no ID until the first `SaveChanges`, so I save there first. Then I delete the role's old rights and add the posted ones. I null each one's `GF_Modules` because only the module name is posted, for display, and I don't want a new module inserted.

For enforcement, I'll override `View` in the base controller and return "NoRight" when `ViewBag.ReadFlag` is "False". That way every module page is covered without touching each action. Course admins probably never have that flag set that way, so their views are unchanged. Kitchen users now need read on the Dashboard module too, so the existing dashboard test seed gets that row. A new test should create a role and then edit it. It should check the flags and view name a kitchen user gets on `RoleList` after each save. It should also check that rights end up as exactly one row per module, with no duplicates left after the edit.